The map-building code still carries scaffolding from when it was written in stages. Comments refer to issue numbers. The raptor builder makes placeholder blood, death and bullet prefabs that the map actions then overwrite, and the actions code still guards against a missing raptor prefab or a short effects array. The Bouncy pickup script keeps its own radius, which can drift from its sphere collider. I want each piece built in one place and comments that describe the code itself, so the map scenes are easier to follow and cannot quietly diverge.

In the actions part of Maps, the code returns early when raptorPrefab is null. It then takes the NetworkPlayers effects array only if it exists and has at least 12 entries, and otherwise allocates a fresh 12-slot array. It writes the blood effect into slot 0 and the death effect into slot 1, then assigns the array back. The raptor builder already creates a 12-element effects array with sounds in slots 2 to 11, so that fallback never does anything useful. A null prefab skipped silently would only hide a broken build. I plan to drop the early return and the fallback, and write slots 0 and 1 straight into players.effects. In step with this, the raptor builder stops making its own bloodEffect and deathEffect placeholders and its per-weapon bullet placeholders, since this file builds the real ones. Its comments should say that MapActions supplies them.

Bouncy declares a radius of 0.15 next to the SphereCollider that actually defines the contact. In OnCollisionEnter I want to read the radius from GetComponent<SphereCollider>() so the surface point always matches the collider. Anything that still sets Bouncy.radius must go, and every object carrying Bouncy needs a SphereCollider or the lookup throws. I still need to check that. The collider radius is unscaled, as the old field was, so scaled pickups need a look too.

The rest is comment cleanup: the "Issue 6" prefix goes, and the header comments elsewhere should name the parts of a map rather than issue numbers. A test should build a map and check that effects[0] and [1] are the bloodEffect and deathEffect made here, that slots 2 to 11 still hold the raptor's eat and roar objects, and that a bouncing pickup reflects off a wall at its collider's radius.